The Settings setter in the account performance panel uses unclear local names, chartHeekt, item1 and val1. They do not say what they hold, and one looks like a typo. This makes the restore path harder to read and review. The locals should get descriptive names. Restoring the chart height coefficient, the date/time range and the graph toggles must work exactly as it does now.

The Settings setter first calls base.Settings. It then pulls the CHART_HEIGHT_COEFF item as a SettingItemDouble and passes its value to ApplyChartHeightCoeff. That call sits inside a try that logs any exception through Core.Instance.Loggers, so the current grid is kept. Next it wraps the settings in a SettingsHolder and, if DATE_AND_TIME_RANGE is present and holds a DateTimeRange, stores it in dateTimeRange without reloading. The pattern-variable names chartHeekt, item1 and val1 say nothing about their contents. I plan to rename them to chartHeightItem, rangeItem and range, and touch nothing else. The same kind of cleanup probably applies to opaque locals in the DOM and connection-screen plugins, such as value2 and text2.

This is only a rename. I keep the try/catch, the nested type checks and the store-only behaviour for the range, because changing any of them would alter behaviour. The new names are scoped to their enclosing blocks, not just their own statements, and must not shadow fields or later locals, which probably needs a quick check against the rest of the setter. A test should confirm that a saved height coefficient, a saved range and the returns/drawdowns toggles all restore as before.